On the real-time running-hours page, saving the reset-request grid rewrites the shared equipment write file from a copy held since the page was loaded. Any pending write that another equipment or service adds to that file while the page is open is lost when the user saves, and other branches' entries are at risk too. Saving should keep every entry in the file that the grid does not list, as it is in the file at the moment of saving. Only this branch's listed reset requests, with the user's cancellations, should be replaced.

When the user saves, the handler builds `dt` from the grid rows and their cancellations. It then merges in `Table1`, which is read from `ViewState["Table"]`, and overwrites the whole write file. The comment there admits the file holds every equipment's pending writes. That ViewState table is probably a snapshot taken when the page loaded, so anything written to the file since then is dropped. The existing comment also warns that a failed merge leaves only the filtered rows in the file. The cause is that the file's other rows come from the page's state rather than from the file itself.

I will re-read the file with `Server.MapPath` at save time and take its first table. From it I delete every row the grid stands for: the reset request types for `Session["BranchId"]` as `CompanyId`. After `AcceptChanges`, what remains is exactly the file's other rows, and those get merged with `dt`. I keep working from the file rather than patching the ViewState snapshot, because only the file is current. I delete the listed rows rather than skip them so the grid's versions do not show up twice after `Merge`. The type list now appears in two places, the select that fills the grid and the delete, so I move it into one constant, `strResetFilter`. That way the two cannot drift apart, and it must still match the codes UserControlLogin writes. One thing still needs a look: whether the grid lists only this branch's rows. If it shows other branches' reset requests too, the branch condition would duplicate them.

Tests should cover three cases. A write request for another equipment or another type, added to the file after the page loads, must still be present after saving. A reset request for a different `CompanyId` must survive untouched. A cancelled row in the grid must be reflected in the file, with no duplicate of any listed row.